Two geometric behaviours have no test coverage. When a faceted solid is rotated, its stored facet normals should turn with it. When a face is swept with a scaled end cap, every resulting face's vertices should lie on that face's own surface. Without tests, a regression in either could pass unnoticed and produce wrong shading or invalid B-rep geometry.

`FacetedSolid.Transform` has to rotate the cached face normals as well as the vertex positions. `Sweep.SweepFaceScaledEnd` has to build tapered side faces whose surfaces actually contain their corners. Both are easy to get wrong: the normal might be left unchanged, or the side planes might be built from the unscaled profile. I'm only adding tests, so I still need to check that the current code passes them. For the facet case, the simplest fixture is a single triangle at the origin, X axis and Y axis. Its normal should be +Z. A quarter turn about X, via `Matrix4.RotationMatrix(Matrix3.XRotation(Math.PI / 2))`, sends +Z to −Y. So I compare `Faces[0].Normal` against −Y with a 1e-9 tolerance and print the normal in the failure message.

For the sweep, I use a 100 by 50 rectangle from `Construct.MakeRectangleFace`, raised to z = 10 so it is not centred on the origin. That placement probably exposes any scaling done about the wrong point. I then sweep it by (0, 0, 10) with end scale 0.5. I walk every face of the resulting `BrepSolid` and check that `Distance.PointToSurface` from each vertex to that face's surface is zero to six decimals. That catches both the end cap and the tilted side faces.